The exam registry is built from the wrong place. For exams, the registry number and date are written by the exam practices in the exam records (statini), but the registry view and the check for a taken registry number still read them from interno. So exam numbers can be missing or wrong in the listing, and duplicates can go undetected. Both should use the exam records for exams, and other registries should work as before.

Today both the registry listing in VisRegistro and the "is this registry number free" check join interno to iscritti. They filter by condizioneregistro(tipo) and compare interno.nreg and year(interno.datareg). That is fine for the non-exam registries. For the ESAME registry, though, the number and date live in statini, so the queries look at the wrong columns. I want one place that builds the FROM clause for both queries. It joins interno and iscritti as now, plus a table aliased reg: statini when tipo is ESAME (compared case-insensitively through ToUpper), and interno otherwise. Both queries then read reg.nreg and reg.datareg. Keeping the alias the same means each query's text stays identical apart from the table list. The filter from condizioneregistro and the exclusion on interno.iscritti_cod_ana keep working, and I avoid building two separate versions of each query.

The join to reg is on iscritti_cod_ana. If a candidate has more than one statini row, or more than one interno row for the self-join, rows will repeat, so the cardinality needs a look. The listing should also sort with reg.nreg + 0, which gives numeric order even if nreg is probably stored as text in statini. A test should pin three things. An exam number already held in statini by another candidate is reported. The candidate's own number is accepted. The non-exam registries list and check exactly as before, in numeric order.